When I reopen an existing discount modification, its time window auto-application field is not validated. Typing something invalid such as "abc" leaves Apply enabled. The editor should block Apply on bad input and save a corrected window like "03:00".

When an existing entry is loaded, ModificationController rebuilds AutoApplications from entry.Info.AutoApplicationRestrictions through AutoApplicationFormFactory. It then moves straight on to SetModificationRestrictionForm. That rebuilt list is never passed to RegisterForms, so the controller probably does not know about those subforms. Their validity then never reaches the Apply button. The fix is to call RegisterForms(AutoApplications) right after rebuilding the list. That keeps validation in the same mechanism the other forms use, instead of adding a special check in the Apply handler. I still need to check how the path for a new modification registers its auto-application forms, so that the two paths behave the same. I also need to check that registering again after a reload does not leave stale registrations behind.

The test goes in the flow that already renames the modification to "Late hour". It reopens that row and types "abc" into "Time window", then asserts that Apply is disabled. It then types "03:00" and applies. Finally it asserts that Stored.AutoApplicationRestrictions holds exactly one AutoApplicationTimeRestriction with a TimeSpan of three hours.